The patient document layout still expects the concrete property container type when it reads the per-workstation setting for tab placement. Since the property service is being moved to an interface-based API, this code must compile against that API and behave the same.

The layout asks AppRuntime.PropertyService.GetPropertyContainer for the path "//dbs/Appearance/MainWindow/PatientDocument/" plus the workstation name. It then checks GetBoolean("ShowPatientTabsOnTopMargin", false) to decide whether ChildTabControl uses TabOrientation.TopLeft. The local variable is declared as the concrete PropertyContainer. That probably stops compiling once GetPropertyContainer returns the interface, or it forces a cast the code doesn't need. AppRuntime itself is also being reworked into a type that other files import with "using static".

I'll change the declaration to IPropertyContainer and leave the call, the path and the default of false as they are. I won't cast back to the concrete class, because that would keep the coupling the interface is meant to remove. Other places that hold the result of GetPropertyContainer in a concrete variable probably need the same edit, and I still need to find them. A test should confirm the tab orientation becomes TopLeft only when the flag is true, and stays unchanged when the flag is false or absent.